Every game test class in the test project (Cratetris, Snake, Whack-a-Mole/Pwn-the-Tool, Breakout, and probably others) carries its own near-identical copy of about ninety lines of setup and teardown. Each one writes the placeholder media archives, fills the media library, builds the globals MainForm would set up, starts the game, and repeats the same reflection and frame-stepping helpers. The copies have already started to drift. I want that shared harness to live in one place, so each game's tests keep only what is specific to that game and behave exactly as they do today.

Today CratetrisTests implements IDisposable. Its constructor resolves the install directory four levels above the build output, in 001_CratesandBarrels/src, reads config.cfg, and builds a CMediaList. It writes the material, model and sound archives into a per-instance temp folder and fills the media library from them. It then creates G.g_Console, g_config, a software-vertex-processing g_Device on a throwaway Control, the object, sound and GUI managers, g_player, and an uninitialised MainForm for g_BaseForm. It zeroes the clocks, calls CBaseGame.FillGameNames, constructs the CCratetris, sets m_scoreMultiplier to 1 and asserts Startup. Dispose purges objects and deletes the archive folder. The class also holds FieldOf, GetField, SetField, CallPrivate, Frame and StartRound. The Snake, WhackAMole and Breakout classes hold the same code almost line for line. Snake's FieldOf even has a different signature, fixed to CSnake, so the copies are already drifting.

I'll move all of it into an abstract GameTests base class that the game test classes inherit. The split follows what WhackAMole needs. It must set G.g_BaseForm.ProgressBar_Loading and g_BaseForm.m_activeGame after the globals exist and before Startup runs, and it needs CBaseGame.m_games filled so it can pick its details. So the base constructor does everything up to and including FillGameNames. A separate Start(game) sets the score multiplier to 1, asserts Startup, and remembers the game for the helpers. A single constructor that took a game factory would leave WhackAMole no point to do its setup between those two stages. Generic type parameters on the base would add ceremony for no gain, because the helpers only need the instance's runtime type.

With that, the reflection helpers can walk from the started game's actual type up through its base types. This replaces the per-class GetType(CCratetris) or GetType(CSnake), and GetField(Of T), SetField and CallPrivate keep the names and shapes the tests already call. Frame and StartRound move up unchanged and use the stored game. C_FRAME goes with them. Game-specific constants such as C_SPACING in Cratetris and C_STEP in Snake stay in their classes. Dispose moves to the base, which also owns the archive folder. It still needs a unique name per instance, since xUnit builds a fresh instance per test. One generic prefix is fine now that the per-game prefixes are gone.

Edge cases: xUnit runs the base constructor before the derived one, so nothing in the base may touch the game before Start. Dispose should still purge objects and delete the archives even if Start was never reached, or if its assert failed partway. CallPrivate must keep unwrapping TargetInvocationException so failures inside the game still show their real exception.

Once the per-file Imports go, the remaining Cratetris code still uses Keys, Vector3, IList, Xunit asserts and the G alias. Those imports need to come from project-level imports, or each file keeps the ones it uses. I still need to check the project file for that. The other game test files get the same treatment. Each keeps only its m_game construction, any pre-start tweaks, and its own helpers. Cratetris keeps Cells, NextShape and Press.

No new tests are needed. The proof is that every existing Cratetris, Snake, WhackAMole and Breakout test passes unchanged. That includes StartRound's checks that the state goes to GetReady and then Running, and the WhackAMole mole score read from sk_watermelon_score after Start. A run of the whole suite should also leave no stray archive folders in the temp directory.